The locations view model no longer builds against the current entity and service layer. It refers to enum members, helper flags and a dialog helper by names that the rest of the app probably no longer uses, and it leans on a static import whose `CurrentStatus` collides with the enum. It also has runtime faults. Opening the locations screen can throw when the country or city lists were never loaded. Connecting with no country or city selected runs the filter on null. Only the first pending favourite is applied when a connection ends. The view should compile, survive empty inventories, and apply every pending favourite.

The view model still speaks the old vocabulary. It sets `AtomModel.ActiveTab` to `TabScreen.Location` and marks dedicated-IP connections with `ConnectingFrom.DedicatedIP`. The fastest-server fallback uses `ConnectedTo.FastestServer`. The expired-account branch checks `Common.IsElteNia` and calls `ShowElteNiaAccountExpiredMessage`. With the shared `AtomModel` and `AtomService` now defining the connection state, I take the current names to be `ConnectingFrom.Dedicated`, `ConnectedTo.Fastest`, `TabScreen.GARVARENSmartConnect`, `Common.IsGigaNews` and `ShowGigaNewsAccountExpiredMessage`. I still need to check each of these against the enum and `Common` definitions, especially the tab. The tab value should mean the same screen, not merely compile.

The `using static Common.UserPreferences` import brings a `CurrentStatus` into scope that probably shadows or clashes with `GARVAREN.Entity.Enums.CurrentStatus`. I could rename something in `UserPreferences`, but that reaches beyond this file. Aliasing is another option. The smallest change is to drop the static import and fully qualify `CurrentStatus.Connecting` everywhere a `StatusModel` is built: dedicated IP, country, city, fastest country and fastest location. That makes the intent unambiguous. I need to confirm nothing else in the file used a bare member from `UserPreferences`.

In the countries-loading path, the guard tests `AtomModel.Countries == null` but then reads `AtomModel.Cities.Count` with no null check. `AtomModel.Cities` is a plain auto-property with no initializer, so it starts null and the screen throws. I'll add the null check beside the count. After the reload block, `AtomModel.Countries.OrderBy(...)` assumes the reload filled the list. If the SDK returned nothing, it is still null. Using a null-conditional that falls back to the empty `_tempCountries` keeps the screen alive and shows no rows.

For the country and city connect commands, the null check on the selection sits after `ApplyFilter(country)` / `ApplyFilter(city)` and the QR-filter early return. So a null selection reaches `ApplyFilter` first and probably throws before the "select a country" message ever appears. Moving the null check to the top of the subscribed-user branch sets `ConnectionStatus.CurrentStatus` to `SelectCountry` and returns before any filtering. The later check becomes redundant, so I'll remove it.

`PendingToMarkFavorite` is documented as the names of recent locations to mark favourite once the connection ends. The current code only takes `FirstOrDefault()` and looks it up a second time inside the lambda. Every other pending name is silently dropped. I'll loop over a `ToList()` snapshot, because `MarkRemoveFavorites` may well change the pending list while I iterate. Each name gets the same existence check against `LocationsRecent` and is matched by the loop variable. Names not present in the recent list are skipped, as before. Whether the list is cleared afterwards depends on `MarkRemoveFavorites`, and that needs a look.

Tests should cover these cases. Opening the locations view with `AtomModel.Countries` and `AtomModel.Cities` both null should not throw. Connecting with a null country or city should set `SelectCountry` and publish no login or connect attempt. Two or more pending favourites that all appear in `LocationsRecent` should all end up toggled. A dedicated-IP connect should leave `LastConnectionType` and `connectingFrom` as `ConnectingFrom.Dedicated`. The new `AtomServiceTests` exercise the service side. These view-model behaviours probably need their own cases.